When a signature is loaded while its rich-text editor is hidden, such as on a tab that is not shown yet, the formatting is lost on Mono. The text shows up plain once the editor becomes visible and its fonts change. Bold, italics and other styling set through the RTF property should survive being shown. Restoring the formatting must not mark the signature as changed or count as a user edit.

Today the RTF setters in the panel subclasses and the HTML design view each write the text themselves. Those setters wrap the write in Load so that OnEditTextChanged ignores it. The design view's Render assigns m_wndEdit.Rtf directly, and callers wrap Render in Load. On Mono the rich-text box drops the formatting of text set while hidden once its fonts change, so the RTF has to be applied again when the box is shown. I'll put one LoadRtf in CControlRichEdit. It sets Rtf, or Text when CConverter.IsRtf says the value is not RTF, all inside Load. When the box is not visible and the value is RTF, it also remembers the string. A VisibleChanged handler reapplies that string once the box is visible, saving and restoring m_bDirty so the reload leaves the dirty state as it was. Plain text is never remembered because there is nothing to lose, and a load while visible clears the pending value. Clear also drops it, so a later show cannot bring cleared content back.

Both RTF setters then just call LoadRtf. In the HTML view, Render uses LoadRtf and wraps only its Text fallback in Load, and the outer Load wrappers go away. A test should load RTF into a hidden part, show it, and check that the formatting is still there and the dirty flag is unchanged.